Several features that share data between the POS server and its clients have no contract types in the shared DTO library. That covers bill assignment to staff, invoice accounting readiness, sales report requests, creating payment orders, payment provider connections and manual payment confirmation, captain sync, and digital menu orders. The code that uses these contracts probably does not build. These contracts need to exist in the shared library, with sensible defaults.

Near its end, this shared DTO file has `PaymentOrderDto` and an empty `WorkspaceReadinessItemDto`, and nothing more. Callers elsewhere in the project probably already reference contracts for bill assignment, invoice readiness, sales reporting, payment order creation, provider connections, captain sync and digital menu orders. Without those types the shared library is incomplete. I am putting them next to the existing payment and workspace DTOs because they belong to the same operational area. The accounting, auth and dashboard contracts are grouped in their own files, and these operational ones fit here.

Where I know what callers need, I give real properties. `BillAssignmentDto` carries who it is assigned to, the role, and an optional staff user id and name. `InvoiceAccountingReadinessDto` has a flag and an error list. `SalesReportRequestDto` has a period, optional dates and an optional outlet. `PaymentOrderCreateDto` identifies the outlet, the document and the amount. Non-nullable strings default to empty and lists to a new instance, so serialized payloads never carry nulls for them. `BillAssignmentDto.From` turns a null role into an empty string and leaves the staff fields nullable.

The provider connection, manual confirmation, captain sync and digital menu types stay empty for now. That is enough for callers to name them, but they will serialize as empty objects. I still need to check whether any caller reads fields from them.

A test should pin down the `From` defaults and the non-null string and list defaults.